Opening the credit sale (veresiye) customer list a second time in the sales screen shows every customer twice, and again more each time. Each customer should appear only once, however often the list is opened, so the cashier can pick the right account.

When the basket grid has rows, the handler runs "select * from musteri order by musadi" and fills customersTable, which it then binds to dataGridViewVeresiye. MySqlDataAdapter.Fill adds rows to whatever the table already holds. Because customersTable is probably kept between clicks, each new open appends the whole customer list again. I clear the table right before Fill. I could build a new DataTable on each open instead, but the code sets column widths such as "musno" on the bound grid. Keeping the same instance and only emptying its rows fits that code better. If the table ever has a primary key, Fill would merge rows rather than repeat them, but clearing is correct in either case. The test should press veresiyeBtn twice and check that each customer is listed once.

While I'm in this file, I also build the renratia.exe path with Path.Combine instead of joining strings with a backslash. That way the path does not depend on whether StartupPath ends with a separator, and it matches how the cash register code builds its paths. The helper is still started and not waited on.